The scripted player breaks easily on ordinary input. A mistyped number after wait, tap, hold or drag, or an unknown key name, throws an exception instead of printing a plain error and failing that command. Object paths containing spaces cannot be tapped, held or dragged, because only the first word is taken as the path. The show output is also thin: it gives a position only for objects with an enabled widget, and never rotation, scale, transparency or playing sound. Commands should report bad input cleanly, accept spaced paths, and show gives a fuller picture of each object.

Today "wait" reads its seconds through Number(words, 1), which calls float.Parse. A word that is not a number throws, and a missing one quietly gives 0. For tap, hold and drag the path is words[1] only, and the counts and offsets come from fixed indexes 2 and 3 through the same helper. So "drag Menu Button" looks for "Menu", and a typo like "drag Panel 1O 0" throws a FormatException out of the command loop. "key" uses Enum.Parse, which throws on an unknown name. I want each of these to print a short message and return false, like the "no object" case already does.

For wait the whole rest of the line is the number, so I parse rest with float.TryParse using NumberStyles.Float and the invariant culture, the same culture the old helper used. For key I switch to Enum.TryParse with ignoreCase and print "no key ...". Those two are simple.

The path commands are the real change. Since a path may contain spaces, I can't count from the front. I count from the back instead: numbers are peeled off the end, and whatever sits between the command and them is the path. I replace Number with Numbers(words, min, max, out path). It takes up to max trailing words that parse, stops before eating words[1] so at least one path word remains, joins words 1..last with single spaces into the path, and returns null after printing an error when fewer than min parsed. tap takes 0 to 1 (the index), hold 1 to 2 (seconds, then fingers), drag exactly 2. The error text depends on why it failed. If words still remain beyond the path, the word at last is the one that failed to parse, so I print "not a number: " plus that word. Otherwise the command simply lacks numbers, and it says "needs N number(s) after the path". Rejoining with single spaces collapses runs of whitespace, which I think is fine for hierarchy names. The callers then use the numbers array, and the finger count falls back to 0 when absent, as before. Hold's seconds are now required rather than silently 0.

One edge case remains. An object whose name ends in a number, such as "Slot 2", will have that number read as a tap index or hold argument. There is no way to tell them apart without quoting, so I accept it for now. A line with only the command and one word keeps that word as the path even if it is numeric, because the loop never consumes words[1].

For show, the position was appended inside the component loop for each enabled UIWidget. Objects without one got no position, and objects with two got it twice. I move it ahead of the loop so it prints once for every active object, with z only when nonzero. Rotation prints when localRotation is not identity, and scale when it is not Vector3.one with G3 precision. Inside the loop any UIRect with alpha below 1 reports it, and a playing AudioSource reports clip name and time. I'm assuming a playing source always has a clip; that probably holds, but it is worth a look. All formatting uses the invariant culture, so I add the System.Globalization using.

Tests should cover a multi-word path for tap, hold and drag; "tap X 3" picking the third match; hold with and without fingers; drag with one offset giving the "needs 2" message; a bad trailing word giving "not a number"; an unknown key; and a non-numeric wait. All of these should return false without throwing. For show, check that position appears once on a plain transform, and that rotation, scale, alpha and audio appear only when they differ from the default.